Code across the business layer is full of casts to types the values already have, such as wrapping `person.Anschrift[0]` in a `BT_Adresse` cast. They add noise, probably trigger redundant-cast warnings, and make simple lookups hard to read. They should go, with behaviour left as it is.

In the Kranken risk data, the "wohnsitz" entry is built by casting `person.Anschrift[0]` to `BT_Adresse` twice: once to test `Land` for null and once to pass `Land` to `BT_EnumToString.Land`. The elements of `Anschrift` are probably already typed as `BT_Adresse`, so both casts do nothing. I drop them and read `Land` directly. The null check, the `NormRisk.Data` named "wohnsitz" and its `Object.Name` stay as they are. The same cleanup runs through the other print and application files, for `Anschrift[0]`, `BT_Partner`, `BT_Person`, `Items` and the nullable enum casts.

I will confirm the element type of `Anschrift` before I rely on this. If the elements are a base type that also has `Land`, this stops being a no-op. The comment above the check talks about a cast that throws on other types; it will no longer fit the code and needs rewording or removal. A test should check that a person whose first address has a non-null `Land` still gets a "wohnsitz" entry with the converted country name, and that a null `Land` adds nothing.